When a blob download finishes or fails very quickly, the download status flags can end up wrong: the client may report a download as still running and never successful even though it has already ended. The status should always reflect the real outcome of the download.

Today, once the blob exists and no download is running, the method starts DownloadBlobAsync, attaches a continuation that clears downloadinprogress and sets downloadsuccessfull from whether the task ran to completion, and only afterwards sets downloadinprogress to true and downloadsuccessfull to false. If the download task completes before those two assignments run, for example if it fails at once or the continuation runs on another thread, the continuation writes the final state first. The later assignments then overwrite it, so the flags stay stuck at in progress and unsuccessful. That probably blocks any further download, because the guard checks !downloadinprogress.

The fix is to set both flags before starting the download, so the continuation always writes last. I considered moving the assignments into the continuation or adding a lock, but reordering is the smallest change that removes the race. I still need to look at whether other code reads these fields across threads; if it does, they probably need to be volatile. A test should use a download that completes or faults immediately and check that downloadinprogress ends up false and downloadsuccessfull matches the task's outcome.